In the item-enchantment tracking code, several local names say nothing or mislead. The option group for an enchanted item is called `osid`. The buff length in seconds is called `min`, as if it were minutes. The time since the cast is called `substracted`, which is also misspelled. Please rename these locals so the code reads for what it does. Behaviour must not change: the stored data, the keys and the remaining-time results stay exactly as they are. Better names make later fixes to this buff-timing logic less error-prone.

The cast handler builds or looks up an `OptionGroup` keyed by the target guid as decimal text. On first sight it adds a "spellid" int list to it and, if the object is known, stores the item name as its Description. It then records the character age for the spell id, overwriting the age on a recast. The group variable is named `osid`, which is unclear, so I'll call it `itemOptions`.

The remaining-time calculation has the worse names. `min` holds `spell.Duration` multiplied by `BuffManager.durationModifier`. The comment above it says that value is in seconds, so `min` invites someone to "convert from minutes" and break the math. I'll rename it `duration`. `substracted` is the current `CharacterFilter.Age` minus `castTime`, which is the elapsed time, so it becomes `elapsed`. The return value stays `TimeSpan.FromSeconds(duration - (elapsed / BuffManager.ageError))`. The integer-to-double division semantics are the same because only the names change. I'm touching locals only, so nothing outside this method and the handler needs updating. The "spellid" key and the guid-string keys are left alone, so saved option data still loads.

A test should pin down that behaviour is identical. Using the worked example in the comment (duration 1800, modifier 1, ageError 1, cast at 10000, now 10600), the result should still be 1200 seconds, and it should go negative after expiry. Recasting should still overwrite the stored age.